When the brush editor binds an element whose brush is a hatch or texture brush, only the two colours get loaded. The hatch style and texture pickers stay on whatever they showed before. The editor then misreports the brush, and an edit can quietly reset its pattern. Both pickers should show the brush's real pattern.

In the code that fills the popups from the bound element, the hatch branch copies BackColor and ForeColor into hatchBackColor and hatchForeColor. The texture branch copies StartColor and EndColor into textureStartColor and textureEndColor. Neither branch touches the hatchStyle or textureStyle combos, so those keep their last selection or their default. If the style combos' change handlers write their selection back to the element, touching the popup could overwrite the element's real HatchStyle or Texture. That probably needs a look.

I'll select the matching entry by looking up the enum's ToString() with FindString. This probably fits how the combos were filled, though I still need to check that their item texts are the enum names. If no entry matches, FindString returns -1 and the combo clears its selection rather than throwing. The null branch sets only the colours to Transparent, and I'll leave it that way. A test should bind a hatch brush with a non-default style, and a texture brush likewise, then assert that each combo shows the bound value.